The play-mode tests each work out a cell's on-screen point for taps and drags in their own way. Some hard-code a 69.3-px cell size and a (3,3) centre at 540,560, and some format coordinates slightly differently. They break as soon as the screen size or canvas scale changes. All tests should take cell positions from the live grid in one consistent form.

In EndOfLevelTests, Chain builds its drag command from a local At helper. At reads BaseGrid.Instance.Cells[x, y].position and formats it as "{x:0} {y:0} " with a trailing space. Other test files have near-copies of this: one uses a leading space, one computes positions from GridPanel's rect, and a few use 540/560 and 69.3 constants. Those constants fit only one resolution. I am putting a single helper on Play that reads the cell's live position, rounds it with Mathf.RoundToInt, and returns " X Y" with a leading space so it can be appended straight after "drag" or "tap".

Here I drop At and concatenate "drag" with three Play.Cell calls. The old string had "drag " plus trailing spaces. The new one has leading spaces instead, so the command keeps the same shape. Every other file with its own copy or its own constants has to switch to Play.Cell as well. Any test assertion with pixel offsets written for 69.3-px cells needs to scale them by the measured cell spacing. A test should confirm that chains still register, with Moves changing after the drag, at whatever resolution the tests run.